Starting a decrypt or encrypt currently forces every caller to pass a failure callback and a callback context, even when it has neither and only cares about the done callback. Callers should be able to leave those two out and get the same behaviour as passing nothing.

Right now StartDecrypt and StartEncrypt take data, key, iv, done, fail and context as required parameters. They forward everything to Start, with false or true for the encrypt flag. Callers that don't need a failure handler or a context have to write explicit nulls, which is noisy. I'll give fail and context a default of null in both methods. That is smaller than adding overloads with fewer parameters, because it keeps a single entry point per direction. Existing calls that pass all six arguments still compile and behave the same.

The real edge case is inside Start. Once these defaults exist, a missing fail or context becomes the normal path and not a rare one. I still need to check that Start, and whatever it hands these values to, checks fail for null before invoking it and copes with a null context. If it doesn't, that needs fixing too. A test should call both methods with only done supplied, drive a failing run, and pin down that nothing throws. It should also check that done still fires on success.